The insert and update methods for ttipo_rpedido, and a third method built the same way, report success even when the transaction was rolled back. The procedure runs, the rollback happens, and the caller still gets true, so it cannot tell that nothing was saved. I want these methods to return true only when the work was committed. They should return false after a rollback, just as they already do after an exception, so callers can react correctly.

In setInsertarttipo_rpedido and setActualizarttipo_rpedido, the code runs the procedure and then either commits or calls vSqlTran.Rollback(). Both branches fall through to the same return true. The doc comments even say so: true comes back whether the work was committed or rolled back, and false only comes from the catch path that shows the exception. The branch condition probably depends on the procedure's outcome or row count. Either way, a rollback currently looks like success to the caller, and because pIntRowsAfect is always 0 the caller has no other signal. A third method further down has the same commit/rollback shape and the same fall-through, so it needs the same fix.

The smallest change is to return false right after Rollback() inside the else branch, and leave the commit branch reaching return true as it does now. I don't want to start filling pIntRowsAfect or throwing on rollback. That would change the contract more widely, while the methods already use false to mean failure. The doc comments on insert and update need updating to say true means committed. I should check the third method's comment as well. Callers need a look, because any that ignored a false result after a rollback will now take their failure path. Tests should cover two cases: a rollback returns false in all three methods, and a commit still returns true.